The work list DTOs keep two hand-maintained copies of the same fields. The create DTOs and the output DTOs for work lists and work list items each repeat Name, Description, the entity reference fields and so on, so a field added to one is easily missed in the other, and the input and output shapes drift apart. The work list item result DTO also still exposes Value and Remark, which the result entity no longer carries. I want each set of shared fields defined once for both create and output, and the result DTO to match the entity.

Today CreateWorkListDto and WorkListDto each declare their own copy of the work list fields: Name, Description, WorkListType, EntityTypeName, EntityId and the rest. WorkListDto declares the same BeginTime, EndTime, Executor, ExecutorName and Overseers, and gets its Id from EntityDto<Guid>. CreateWorkListItemDto and WorkListItemDto have the same duplication for Name, Content, Group, RequirePicture, RequireRemark, DataType, ResultDataType, ListOptionId, Sort and so on. Keeping the pairs in step depends on whoever edits them remembering both. WorkListItemResultDto also still declares Value and Remark, and those properties are going away from the WorkListItemResult entity, so the DTO would describe data that no longer exists.

My plan is to pull the shared properties into one base class per concept, WorkListFieldsDto and WorkListItemFieldsDto. The create DTOs add only their child collections (Items, Attachments), and the output DTOs add Id plus their own extras (WorkListId, and Attachments typed as AttachmentDto). One tempting shortcut is to have WorkListDto derive from CreateWorkListDto. That would leak Items, typed as the create item DTO, into the output, so I'm not doing it. C# allows only one base class, so the output DTOs can't keep EntityDto<Guid> and also share the fields. I'll declare Guid Id directly on them. The JSON shape should still carry id, but anything that relies on these types being EntityDto or implementing its entity-DTO interface, such as generic CRUD service constraints or helpers, needs a look.

I'm also dropping Value and Remark from WorkListItemResultDto to match the entity. The object-mapping configuration between entities and these DTOs probably needs checking: explicit member maps for Value or Remark would break, and maps that relied on identical property sets should keep working because the names are unchanged. Front-end or API consumers that read value or remark from item results will lose those fields, so they need a look too.

Tests should map a fully populated work list and work list item entity to their output DTOs and check that every shared field and Id comes through. They should check that a create DTO still binds all its fields plus Items and Attachments. They should also confirm that serialized WorkListDto and WorkListItemDto still include id, and that the item result DTO no longer has value or remark.